Under Mono, the test HTTP server does not shut down cleanly. After it is disposed, its background serving loop keeps running and spinning, because every new request wait fails at once. Tests need the server to stop for real when it is disposed, so it does not leave a busy thread behind.

The serving loop in Serve runs as long as listener.IsListening is true. Dispose only calls listener.Close. Under Mono, IsListening can stay true after Close. GetContext then throws at once every time, and the try/catch inside the loop probably swallows that and loops again. The result is a thread that burns CPU for the rest of the test run. On .NET the property flips to false, so the bug only appears on Mono.

I don't want to rely on a listener property that behaves differently between runtimes. Instead the loop should test a flag the server owns. Dispose sets it before calling Close, so a blocked GetContext that fails because of Close sees the flag on its next check and exits. The flag is read from the serve thread and written from the disposing thread, so it needs to be volatile. A test should dispose the server and confirm the serving thread ends.